The Excel export is only tested by feeding a prepared grid and hand-set header and footer strings straight into Excel_Export. Nothing checks the path a user really takes. When the "ask for an extra headline" setting is on and someone exports from the Skonto calculator, the headline they type into the prompt should open the sheet's page header. The footer should still end in "Seite: &P/&N", and the calculated values should reach the workbook. I want a test that runs this end to end through the form, so a break in the prompt, header or value handoff gets caught.

The current test sets the Kopfzeile and Fußzeile globals by hand, builds a grid with Gitter(), and calls Excel_Export directly. It then checks a header cell, a date, a number with its "##,##0.00" format, and the exact left-header text. That proves the writer copies what it is given. It does not prove that a form assembles Kopfzeile and Fußzeile correctly, or that the extra-headline dialog ÜbSchrift is consulted and its text placed first. I'll replace it with a scenario that drives SkontoRechner.

The test calls Verwaltungladen() and sets fgVW(22, 1) to "1", which I take to be the extra-headline switch. It points Excel_Speicherort at a temp file and opens the form. It fills Betrag 10000, Skonto 2, T1 10, T2 30 and Zins 10, then clicks Berechnen. It registers a handler in UI.Dialoge for ÜbSchrift that types "Meine Überschrift" into Plus_Headline, then clicks ToolStripExcel. I drive it through PerformClick and the dialog hook rather than calling export helpers, because the decision to show the prompt lives in the form's click path. Afterwards I reset fgVW(22, 1) to "" so other tests don't inherit the setting. I also delete the temp file first, so a stale file from an earlier run can't satisfy the asserts.

The assertions stay loose where the form controls the formatting. The left header must start with the typed headline, since whatever the form appends after it, probably the user name, isn't the point. The right footer must equal "Seite: &P/&N". Cell (1,1) should hold 200, which matches 2% of 10000 and so pins down that calculated values arrive as numbers. Whether Verwaltungladen and the dialog hook behave under UI.Lauf still needs a look.